A gift code's rewards appear on screen and in the in-memory totals, but they are credited outside the normal path that records and reports currency, prop, weapon, motor and season changes. Redeemed gold and diamonds should survive an app restart. The server should hold the right totals once the player next spends. Otherwise a player could lose a reward they were shown, or see their balance drift from the server's copy. The gift-code test should prove this.

Today the shared award routine in CommonUtil grants each reward type by mutating GameData directly. It adds to goldCount, diamondCount and the propDatas and weaponDatas counts, and clears isLock on motor and season data. Every other balance change in the game goes through InterfaceForServer (GoldChange, DiamondChange, PropCountChange, WeaponCountChange, GoldUnlockMotor, SeasonUnlock), which is probably where persistence and server reporting happen. So reward grants are likely the odd case that can be lost on restart. I'll route every award case through the matching InterfaceForServer call with the new total rather than adding a separate save step after the switch, so rewards behave like any other change. For a motor unlock I pass the current goldCount unchanged, so unlocking costs nothing.

The existing test only checks in-memory values and saved gold right after redemption. I'll extend it. The player starts with 30 diamonds; the code gives 20, for 50. After a restart the player taps Gold50Diamond. The purchase can only work if the redeemed diamonds were kept, so the test expects 4300 gold and 0 diamonds both on the phone and in the server's saved data. The starting diamonds rise from 5 to 30 so the total reaches exactly 50, and the in-memory assertion after redemption becomes 50 instead of 25. The check that a second redemption of the same code adds nothing stays in place.